The player and mob controller components have cryptic short type names (p_ctr and m_ctr) that tell a reader nothing. Skill-effect scripts such as the hero-19 effects fetch these components all the time. They use them for hit detection, team checks, damage, heal and hit-sound calls, and the names make that code hard to follow. GameManager already exposes LocalPlayerController. I want the two controller types to carry matching descriptive names, with every place that looks them up updated, so the project still compiles. Hit, heal, sound and team-check behaviour in game must stay exactly as it is.

The three hero-19 effect components each cache the owning hero's controller in a private field, and each fetches it with the same lookup in OnEnable. ps_19_0, ps_19_1 and ps_19_2 all call transform.parent.parent.parent.GetComponent<p_ctr>(). Both ps_19_1 and ps_19_2 also pull components straight off whatever they hit. For anything tagged "player" they call GetComponent<p_ctr>() to read team, call SendHitFunc and call SendHitSoundFunc. For anything tagged "Object" they do the same through GetComponent<m_ctr>(). The field is itself named p_ctr with type p_ctr. That compiles, but a reader has to work out whether each "p_ctr" means the type or the instance.

The need is readability, not a bug. The types become PlayerController and MobController, which matches the LocalPlayerController property already on GameManager. Every generic argument and field type in this file has to follow the rename, and so do the same patterns in the other skill scripts. pp_19_1, ps_9_1 and pb_25_3 all use them, probably along with many more effect and projectile scripts. The code will not compile until every reference is updated, so this has to go in as one sweep.

I am keeping the field name p_ctr and changing only its declared type. I could rename the field as well, to something like controller, as pb_25_3's p_25.controller suggests. But that touches every line that reads status, cur_d2(), apply3(), view, PlayerInfo or calls SendHealFunc, which is most of this file. It would turn a type rename into a broad edit and make the review noisier. Once the type is renamed, the field no longer shadows a type name, so most of the confusion is gone anyway. The comment about the hero "that owns p_ctr" still reads correctly because it refers to the field. Comments elsewhere that name the types directly, like the one in pp_19_1 about using m_ctr rather than p_ctr, should be reworded to the new names.

Unity adds a few edge cases. A MonoBehaviour's class name has to match its file name, and the script asset's GUID has to be preserved. Otherwise prefabs and scenes that carry the player and mob controllers lose their component references, and GetComponent<PlayerController>() would return null at runtime. The ps_19_* classes expose pObj, obj and coll publicly, but those are untouched. The cached controller field is private, so no serialized data in these effects depends on its type name. I still need to search for string-based lookups such as GetComponent("p_ctr"), and for any reflection or networking code keyed on the old names. The compiler will not catch those. Invoke("sound", …) refers to method names, so it is unaffected.

Behaviour should not move at all. Every condition stays the same: the isMine check, roomState.Playing, team.none or team 0 treated as hostile, and the team inequality. The damage formula stays f0 plus cur_d2() times f1 times 0.01. The heal stays as the returned health times status[6] over 100. The hit-sound arguments "S"/"1"/6 and "S"/"2"/2 stay too, as does the three-levels-up parent lookup and the passive-mark handling. Only the type names in those expressions change.

For verification, the project has to compile cleanly with no remaining references to the old type names. A play test of hero 19 in a room should cover several outcomes. Skill 1's overlap sphere must still damage enemy players and objects and still heal the caster when SendHitFunc returns a value. Skill 2's trigger must still respect team checks and the passive mark. Hit sounds must fire with the same arguments. The prefab inspectors for player and mob characters should still show the controller component attached rather than a missing script.